The enemy death code, along with other scripts, is full of redundant explicit casts and fully qualified names. Examples are `(float)UnityEngine.Random.Range(...)` passed into `Quaternion.Euler` and `(GameObject)` around `Instantiate`. This clutters the code. The cleanup should make it easier to read without changing how anything behaves.

When Enermy_StandShoot dies, it takes a corpse from the pool, drops gems, and spawns two blue explosions. Each explosion gets a random z-rotation from `(float)UnityEngine.Random.Range(0, 360)`. The cast does nothing here: the int overload returns an int, and C# widens it to float implicitly for `Quaternion.Euler`. The value stays an integer in [0, 360), so the rotations do not change. Dropping the `UnityEngine.` qualifier only works if the short name `Random` resolves to UnityEngine's class and not System's. I still need to check this file's usings. Sibling scripts such as Enermy_RotatingMyself already call bare `Random.Range`, which suggests the short name works in this project.

The same pattern appears in the other enemy scripts, so I'm applying one consistent edit across all of them. That covers the `(float)Dir`/`(float)De_Dir` casts and the `(GameObject)` casts on `Instantiate` in the spawners, where the generic overload already returns the prefab's type. The typed overload probably depends on `Wall` and `Shelter_Dachi` being declared as `GameObject`, and I'll confirm that first. I'm not refactoring the duplicated death code into a shared helper, because that would be a larger change. A test only needs to confirm that every script compiles and that explosion rotations still fall in [0, 360).